The generated ABI marshalers for runtime classes in the gemini_uwp_bridge projection take the interface ID to query from the projected interface's PIID member. For BrushOutlineOverlayBridge this is IBrushOutlineOverlayBridge.PIID. The same pattern appears in BrushPosition, BrushItemData, BrushLoadedArgs, BrushControlPreviewBridge, BrushCollectionPosition and probably more. The marshalers should get each class's default-interface IID from the projection's central IID table, not from members on the public interface types. Then every class's marshaling uses one consistent, authoritative source for the ID that the native side must agree on.

Right now both CreateMarshaler and CreateMarshaler2 for BrushOutlineOverlayBridge pass global::gemini_uwp_bridge.IBrushOutlineOverlayBridge.PIID to MarshalInspectable. The first is the IObjectReference variant, which passes true as the final argument. The second is the ObjectReferenceValue variant. Each depends on a static member on the public projected interface. The doc comment stresses that this ID must match the native interface ID or the cast fails, so where it comes from matters.

I want both calls to read the IID from global::ABI.gemini_uwp_bridge.InterfaceIIDs, using the __IBrushOutlineOverlayBridgePublicNonVirtuals entry. I could have kept PIID and fixed its value in place, since the code already points there. But that leaves the IID scattered across public interface types. It also means the ABI layer depends on members of the user-facing namespace. A single table in the ABI namespace keeps the IIDs out of the public surface, and probably makes them cheaper to reach. The odd "PublicNonVirtuals" suffix on the entry name is unclear to me, but it is the key the table uses. GetAbi and FromAbi stay the same, and so does the null check in CreateMarshaler.

The same substitution has to be made in every sibling marshaler: BrushPosition, BrushItemData, BrushLoadedArgs, BrushControlPreviewBridge, BrushCollectionPosition, and whichever others follow the pattern. InterfaceIIDs needs a look to confirm each entry exists and holds the same GUID the PIID members did. The doc comments that still mention PIID should probably be reworded too. A test should round-trip each class through CreateMarshaler and CreateMarshaler2 and FromAbi. It should also assert that the queried IID equals the native default-interface GUID.